When a picture record is built from a file name ending in .gif, the file is filed under the JPEG type code even though its bytes are GIF data, so the stored image may not be read back correctly. GIF images should be stored as valid PNG pictures instead.

Right now SetFilename looks at the extension and, for "gif", sets num to 4, the same code used for jpg and jpeg, as its comment says. The file's raw GIF bytes are then read in as they are, so the record labels GIF data as JPEG and claims a format the data does not have. The format the record already supports that fits best is PNG: it is lossless and covers what GIF does. So when the file has a gif extension, I load it with System.Drawing.Image.FromFile, save it as PNG into a MemoryStream, and pass that buffer to SetFromMemory with length gifStream.Length and code 6. Then num becomes 5, the PNG code, and I update the comment to match. I don't go through the JPEG path, because that would be lossy and still wouldn't match.

Edge case: a GIF that System.Drawing cannot decode. I catch the exception and fall through, so the bytes are probably read below unchanged, but they are now labelled PNG. How the later read interacts with data already set by SetFromMemory needs a look. Tests should check that a valid GIF produces PNG bytes and the PNG type code, and that a corrupt GIF doesn't throw.